The building menu's master-request method (`MeishoMasterRequest` on `B010_001_BukenMenu`) now takes a third argument for a reference kick option, which lets a caller open the name master with that option. The finishing-master menu handler still calls it with only two arguments, so it no longer builds. It needs to compile and behave as before.

In `paramProcessMenu_MeishoMasterRequest`, when `paramParent` is a `B010_001_BukenMenu`, the handler casts it and calls `MeishoMasterRequest` with `M_SHIAGE` and `YOBIDASHI_MODE.START`. Otherwise it falls back to `paramProcessMenu`. The building-menu overload now expects a third parameter, which is probably a kick option for opening the master in a reference context. Other callers, such as the Kamoku, Shukei, Shiage, Kikaku and Tani commands, now pass `null` there.

This handler only starts the finishing master in START mode and has no reference context, so I pass `null`, as those other callers do with their `yobidashiMode`. It would be wrong to build an option here. That is only needed when opening in VIEW mode from a grid, where the process menu is given an option from `queryMasterReferenceKickOption`. I leave the `paramProcessMenu` branch alone, since its two-argument call is not part of this signature change. Whether that overload also needs the third argument still needs a check. A test should confirm the handler still opens the finishing master in START mode with no option.